The hero misbehaves in many small ways once it runs in level, dialogue and combat setups. Placing a weapon can shift the hero itself. Wind pushes a hero that is meant to stand still. Jump input ignores the game's jump-control switch. A hero that is aiming can't turn, and the aim survives hits, cutscenes and down-attack landings. Ledge checks can hit the hero's own body. A hero without a stamina bar never gets up from a faint. Instant death can apply the wrong damage. The hero doesn't ride sinking switches. Hero behaviour should be consistent across all these cases.

Most of these problems come from Hero assuming that everything it touches is in place and in a fixed order. Awake sets weaponAnchor to the hero's own transform when none is assigned, so positioning a weapon moves the hero. The manager references are only filled in Start, but a forced message can arrive before Start. The heroData getter and Start both call HeroData.LoadHeroData on their own terms. InitializeSkills calls the loader a third time. I want one loader that skips HeroTypes.NONE and, during play, waits until a HeroManager exists. The heroData getter, Start and the skill setup should all go through that loader. I'll also create a child "WeaponAnchor" object in Awake and read GameManager.S, HeroManager.S and CameraManager.S there as well.

Movement has a few bugs of its own. In FixedUpdate the wind force is added to velocity.x even when the hero can't move, so a stopped or dialog-locked hero drifts. The wind belongs only in the canMove branch. Jump input never checks gameManager.characterJumpControll. In the jump handler, checkJumpEvent still fires when CanJump is false, so it needs an early return. Moving to a destination keeps the leftover horizontal velocity, which I'll zero out. AddVelForce with a zero vector still writes to the rigidbody, so it should return early. The room constraint runs whether or not a RoomManager exists. I'll gate it on RoomManager.S and move it after the animator parameters are set.

The aim state leaks. An aiming hero under isHeroMovementStop can't flip, because the flip check forbids it. Aim is also never ended on get-hit, at cutscene start, or when a down attack lands. For cutscenes, FinishAim has to run before SetState(IN_DIALOG), since ending the aim resumes movement and would otherwise undo the dialog state. On landing, I only finish the aim if FinishDownAttack left no attack running.

Instant death reads impactSet.damage after a WaitForSeconds. If the sender reuses its impact set, the damage it applies is wrong, so I'll copy the damage into a local at the start. _isRespawning should also be true for the whole sequence, not just around SetPosition. isInstantDeath should clear only after the hero is at the revive point. In the FAINT state with no stamina bar, nothing ever revives the hero. Calling Revive once isHealed is set handles that case.

The remaining fixes are smaller. The ledge raycasts start at the body's centre, so they can hit the hero's own collider. I'll start them just past the front edge and give them a reach of 0.2. SetSinkSwitch should parent the hero to the switch while keeping its world position. ResetSinkSwitch should unparent only if the switch is still the parent. InitializeWeapon should return when the save data has no entry for this hero, so the hero keeps the weapon it was built with. The sprite order and portrait refresh belong after equipping rather than inside OnWeaponChanged. Finally, I'll drop dead state: unused AnimatorStateID values, _baseJumpSpeed and _isConvoAnimation. I'll also make SetState and Land non-virtual. Before that, I still need to check the codebase for subclass overrides (HeroClu, for one) and for any other uses of the removed enum values.

Tests should pin down the following:
- The hero doesn't move when its weapon is placed.
- A stopped hero doesn't drift in wind.
- Jump does nothing when characterJumpControll is off.
- A hero with no stamina revives once healed.
- Instant death applies the damage captured at the start even if the impact set changes during the wait.
- Aim ends on hit, on cutscene start and on a down-attack landing.
- The hero follows a sinking switch and is unparented from it.
- The ledge check doesn't report a ledge against open air.